The MediaElement playback engine and the shared engine base and layout interface contain misspelled names: the surface teardown hook, the equalizer getter and a layout parameter. Anyone overriding or calling them has to copy the typos. The engine's static lock is initialised with the integer 10 rather than a plain object, which reads like a mistake. In the time-shift status code, a local that holds the media duration is named as if it were a bitrate. I want the spelling corrected everywhere these members are declared, overridden or called, and the lock and local names made to say what they are, with no change in behaviour.

The engine overrides OnDestorySurface and GetOrCreaeteEqualizer, which are abstract on the shared MP engine base. The base's Destroy calls OnDestorySurface. MyLayout2 implements IMyLayoutInterface and takes a parameter spelled focrceUpdate. These names are awkward to type and easy to get wrong when adding a new engine. Renaming them in only one place is not possible. An override has to match the abstract member's name, so the base declarations, the Destroy call and every engine that overrides these members need to change together. I will search the whole solution for the old spellings, including other engines that probably override the same members. The rename of the parameter on the interface and on the implementation changes no signature. It would only matter where a caller passes it as a named argument, so I still need to check for that.

_Sync is declared as object and initialised with 10. That boxes an int once, into a static field, so every instance locks on the same box and the lock probably does work today. It just looks accidental, and a boxed value is a poor lock target. If anyone later reboxes or compares values, it stops meaning one shared monitor. A fresh object says plainly that it exists only to be locked, and it keeps the one-lock-for-all-instances behaviour described in its comment.

In the time-shift update, SafeGetDuration returns the duration into a local named _Duration, which looks like a field. Its TotalMilliseconds is then stored in bitratePerSecondMsec, a name that claims a bitrate. I will call them duration and durationMsec. The arithmetic stays the same. The begin time is still now minus the position in milliseconds, the end time is still begin plus the duration, and the zero and negative guards keep their exact comparisons. I will not touch the logic around presentMsec going negative.

Other typo fixes in the same sweep, such as the background helper's field and the press-effect flag, belong to other files and follow the same rule: change the declaration and every use at once. The test is mainly that the solution builds with every override and call bound to the new names. A small check that the time-shift begin and end times for a known duration and position are unchanged would confirm that the local renames did not alter the calculation.